Every frame, the camera's unlocked-edge handling rescans the list of camera zones four separate times, once per edge, to find the zone extents. The extents it needs are probably already worked out earlier in the same update. The edge logic should reuse those values, so framing stays the same while the redundant per-frame work goes away and all edges read one source.

In the unlocked branch for each of the four edges, the code widens the padded player bound with a fresh call: calculateMin(minGroups, true) for the left edge, calculateMax(minGroups, true) for the right, and the false variants for bottom and top. Each call probably walks minGroups again. The method probably already holds those extents in groupMin and groupMax, so the camera does the same scan up to four more times and has two places that define the zone extent. I plan to use groupMin.x, groupMax.x, groupMin.y and groupMax.y in those branches. I am not rewriting the helpers or caching inside them, because a value already in the method is simpler and keeps the locked and unlocked paths on the same numbers.

Before relying on this, I need to check where groupMin and groupMax are assigned. They must come from the same minGroups, be set on every path that reaches these branches, and match the helpers when the list is empty. The comment depends on a MaxValue sentinel leaving the player edge unchanged when there are no zones, so groupMin must keep that behaviour through Mathf.Min. groupMax needs a matching low sentinel so Mathf.Max also leaves the player edge alone. A test should compare camera bounds before and after for three cases: no zones, one zone, and several overlapping zones, each with a mix of locked and unlocked edges.